The RefFileAccess query builder no longer lines up with the shared query-builder base that all generated schema builders use. Its department and refFile nested-field methods must keep compiling against that base and keep producing the same GraphQL selections.

Right now WithDepartment and WithRefFile call WithObjectField with an explicit generic argument, IDepartmentQueryBuilder and IRefFileQueryBuilder. That argument only repeats the static type of the builder parameter already being passed. The shared WithObjectField signature is probably changing in its type parameters or its constraints. If so, spelling out the type pins each call to a shape that may no longer exist. I want the compiler to bind from the arguments: the field name, the alias, the nested builder and the include/skip directive array. I could instead rewrite the type arguments to match whatever the base now expects. That means touching every builder again whenever the base shifts, so I'd rather drop the type arguments.

The same edit applies across the other generated builders, for example RefFileEds, BufRule, Acquaintance and RefSend. Several of those also call WithFragment with the named argument fragmentQueryBuilder, which needs to become fragment. One thing still needs a look: overload resolution when alias is null, so that no other overload of WithObjectField becomes ambiguous. A test should check that the emitted query text for department and refFile stays the same, with and without an alias, and when include or skip directives are set.